An element's materials cannot put their visualization materials into the element's list of visualization materials. The scene manager also cannot ask a material to build its visualization material ahead of time. Elements need both so they can show their materials consistently, including materials taken from the material database or from the user's defaults.

This class builds its visualization material through CreateVisuMaterial and keeps it in visuMaterial, which can stay null until something asks for it. The interface it implements has DisposeVisuMaterial, but it has no way to hand the material to an element's MaterialList. That interface is gaining UpdateVisuMaterials, so this class has to implement it. The material collection will also call a LoadVisuMaterial step before CloneVisuMaterial, and the new database's CreateMaterial calls it when loadVisuMaterial is true.

I make LoadVisuMaterial lazy and idempotent: it creates the material only if visuMaterial is still null. UpdateVisuMaterials throws BaseArgumentNullException when the list is null. It loads first, then adds the material only if it is non-null and not already in the list, because shared materials must not be added twice. A test should check that two calls leave exactly one entry, that a null list throws, and that a second LoadVisuMaterial keeps the same instance.